The layout alignment code (group alignment, lane assignment, overlap separation and the node placement paths) uses a growable list type called `W3e<T>` in nearly every signature, field and local. The name gives no hint of what the type is, which makes these files hard to read, review and extend. I want that list type to have a plain, descriptive name that says it is an array-backed list, used the same way everywhere. Layout behaviour must not change: same lane assignment, the same constraints, and the same grid updates and results.

Right now the group alignment stage passes `W3e<...>` around everywhere. `DistributeLines` builds its obstacle list with `CreateNodeObstacles` and adds border obstacles through `y3p.u30`. It gets lane lists from `horizontalLines.yLanes` and `verticalLines.xLanes`, turns them into scan lines with `CreateLines`, and adds grid lines when `b && cellInfo != null`. `UpdateGrid`, `GetGridLines`, `ApplyLineOffsets`, `CreateIntraConstraints`, `CreateBorderElements`, `CreateSolver`, `BuildLines` and the three `ElementSet` element getters all use the same list type. Nothing is wrong with what the code does. The problem is only that `W3e` tells a reader nothing, so every signature has to be decoded before the logic can be followed.

I am renaming the type to `ArrayList<T>` and updating every use. It is a growable, index-addressed list: callers read its size through `S3H`, get elements by index through `G39`, add with `K3x`, and test for empty with `q3k`. That matches an array-backed list. I am keeping this to the type name only. The member names `S3H`, `G39`, `K3x` and `q3k`, and the helper `y3p.u30`, stay as they are here. Renaming those too would make the change much bigger and mix two concerns. A type rename can be checked by the compiler alone, and that is the easiest kind of change to review.

A pure rename rules out some alternatives. I could swap `W3e` for `System.Collections.Generic.List<T>`, but the callers depend on the existing members (`S3H`, `G39`, `K3x`, `q3k`) and on `y3p.u30`, so that would be a migration, not a rename. A type alias per file would spread confusion rather than remove it. Renaming the type where it is declared, and following every reference, keeps semantics identical.

One edge case is a clash with the non-generic `System.Collections.ArrayList`. Generic arity should tell them apart, but I still need to check the `using` directives in the touched files. Several constructor forms have to keep working: the parameterless one; the capacity overload used with `children.Count` in node placement; the copy constructor used as `new ArrayList<IConstraintLayoutNode>(graph)` before each SnapX/SnapY solver run; and the target-typed `new()` on `OverlapSeparator` fields such as `boxes` and `overlaps`. The casts from `ScanLine` to `GroupAlignmentStage.Line` in `GetGridLines` and `ApplyLineOffsets` do not depend on the list type. The sort in `AddGridLines`, which compares line indices, is also untouched.

Other files must move in step, or the build breaks at every boundary. These include `LaneAssigner.Result` and its `items`, `xLanes` and `yLanes`; the `OverlapSeparator` constructor and its fields; and the base-class helpers `GenerateLines`, `GenerateSourceTargetLines`, `CreateGridConstraints`, `CreateInterConstraints` and `ProcessVerticalBusGroups`. The same goes for the node placement path (`PlaceNodes`, `GetChildlessNodes`, `AlignNodes`) and the declaration of the list type itself. I will rely on the compiler to find any leftover references, and afterwards search the project for the old name.

Since no behaviour should change, tests should pin down equality, not new features. The existing alignment tests for SnapX, SnapY and SnapXY, with and without grouping and with a grid present, should give the same node positions and the same row and column sizes from `UpdateGrid` as before. A case with no group in a fixed cell is worth keeping: there `AddGridLines` returns early, `GetGridLines` yields an empty list, and the grid has to stay unchanged.